Lists written out directly in the code use φ and ω as separators, for example "1φ" in readRestoreDate and the dose table in ImmStaticReport. The shared first and third separators are different strings, so those lists probably split wrongly and the reports built from them come out broken. Lists written as literals and lists built from the shared separators should split the same way.

Right now Sp.s1 is "|$|" and Sp.s3 is "|@|". Any list typed out literally with φ or ω will not split on those values, so the code that reads it probably gets one unsplit item. The two places I know of are readRestoreDate's "1φ" and the dose table in ImmStaticReport. I could rewrite each literal to build its string from Sp.s1 and Sp.s3. Instead I'll set s1 to "φ" and s3 to "ω", so the written lists and the shared constants agree without going through every literal. I'll also note in the class comment which symbol belongs to which separator.

The rule still has to hold: no separator may contain another. Neither φ nor ω appears in the |x| forms of s2 and s4–s6. Two things still need a look. Any stored data already joined with "|$|" or "|@|" would stop splitting after the switch. I also need to confirm that φ and ω cannot turn up in names or HTML. A test should check that a list joined with Sp.s1 or Sp.s3 splits back into the same items, and that the restore date and the ImmStaticReport dose table come out correctly.